Some device models hand out their print status, storage status, timer status and send log lists over the job_management web service rather than over SNMP. Today those lists are always read over SNMP, and the model table has no way to mark them. Marked models should be read over the web service.

Today the support-properties reader walks each support element's attributes. It skips only "list" and writes every other attribute into SupportProperties with Convert.ToBoolean, looking the property up by name. If I add a "service" attribute to the model table, that loop would look for a SupportProperties property called "service", and there probably is none. GetProperty would return null and the call would throw. So the loop has to skip "service" as well. The table may also need to carry non-boolean field values for the KMWS operators, so I convert each value with Convert.ChangeType to the property's own type instead of forcing it to a bool.

For the routing, I want a small query, IsReadOverWebService(modelName, jobType). It finds the family, selects support[@list='<type>'], and returns true only when the service attribute equals "job_management". A missing family or a missing node gives false, so the SNMP operator stays in place. The job controller builds the SNMP operator first and then overrides it per list type, which keeps the fallback simple. Tests should check that a support node with the "service" attribute loads without throwing, that a non-boolean attribute lands with the property's type, and that the query is false when there is no family, no node, or a different service value.